Several gameplay scripts use names that say nothing about what they hold, which makes them hard to read and review. The air strike spell keeps its target-marking helper in a field called `t`, and that letter appears dozens of times in the marking and casting code next to other one-letter locals. The player manager and UI controller have the same problem with names like `a`, `inRow`, `velocity` and `line` for values that mean something else entirely. Rename these so each name says what it holds, without changing any gameplay behaviour.

The air strike spell holds a private `PickToggle` reference named `t`. In `Update` it lazily creates a GameObject called "toggler" with that component. It then uses `t.lastPos` for everything. It inverts the colour of the voxel the player is looking at and inverts the previous one back when the aim moves. On cast it restores the marked voxel, drops five missiles around `t.lastPos`, resets `lastPos` to zero and sets `fired`. A zero `lastPos` means "nothing marked", which the existing comments already explain.

There is no bug here. The problem is that `t` sits on lines that also use `c` for a colour and `g` for a GameObject. Every voxel call repeats `t.lastPos` three times, so a reader has to remember what `t` is. Calling the field `toggle` matches its type and the "toggler" object it lives on. The name is short enough that the long `GetVoxel`/`SetVoxel` lines stay manageable.

I considered pulling `lastPos` into a local, or adding a helper for the invert-colour step, since the same `255 - x` expression appears three times. Both would shrink the code more. But a local copy is risky because `lastPos` is written back as well as read. The toggle object is probably shared through that named GameObject, so it is better to keep every access going through the component than to cache it. A helper would also change structure, not just naming. This task is meant to be a pure rename with no behavioural risk, so I am keeping the edit to the identifier.

The field is private and carries no serialization attribute, so Unity should not have inspector data under that name and renaming it loses nothing. The public `missile` field is left alone, because renaming it would break prefab references. I need to catch every use of `t` in the file, including the assignment after `GetComponent` and the reset to `Vector3.zero` after firing. I also need to check that `toggle` does not shadow or clash with any other member or local in the class. Other scripts might reach into this component, but since the field is private they cannot reference it by name, and the compiler will confirm that.

The same cleanup goes into the player manager. There `tempStart` becomes `startAngle`, `spawner` (the shorter horizontal side of the map) becomes `shortSide`, and the colour-uniqueness flag `inRow` becomes `taken`. The death-wait loop's `velocity` flag becomes `settled` and its `line` GameObject becomes `body`, since those names did not describe what they held. In the UI controller, `a` becomes `pausePressed`. All of these are locals, so their scope is contained. I will leave the known quirks as they are, such as the integer-division angle step and the colour loop's player limit, because they are out of scope for a naming change.

Verification is mostly that the project compiles and nothing behaves differently. For the air strike, I should check that aiming highlights one voxel and restores the previous one, and that casting with nothing marked does nothing. Casting with a mark should restore the colour, spawn Missile0 to Missile4 above the map, clear the mark and set `tooLate`. Spawn positions, player colours, pause handling and turn advance after a death should also be spot-checked to confirm they are unchanged.